When a policy refresh fails, the pull-to-refresh spinner keeps spinning after the error message appears, because IsRefreshing stays true. A failed refresh should end the refreshing state, just as a successful one does, so the list can be refreshed again.

The refresh runs its body inside Task.Run. It sets IsRefreshing to true, fetches PolicyList through APIService.Instance, and sets IsRefreshing back to false only at the end of the body. The comment there says as much: an exception leaves the flag true. The outer catch hides the loading dialog and shows the inner exception's message when there is one, but it never touches IsRefreshing. So after a failure the refresh indicator is probably stuck, and a pull-to-refresh bound to the flag may not fire again.

I could move the reset into a finally block, but the body already clears the flag on success. Clearing it in the catch, next to HideLoading, is the smallest change and keeps that cleanup in one place. The catch runs on the awaiting context, so setting the property there should be fine for the binding. I also need to update the stale comment inside the body. A test should make the API call throw and check that IsRefreshing ends up false.